Inserting text at the cursor through the shared helper does nothing under Mono on Linux, especially where no window manager is running. The text should appear in whichever text box has focus in the open application, just as it does on Windows, so insertion features work on every platform.

Today CurosorInsertText turns the string into a key sequence in a StringBuilder and sends it through SendKeys. Under Mono, SendKeys delivers only to the active form itself, not to the focused control inside it. Without a window manager there may be no active form at all, so the keystrokes go nowhere. I don't want to keep adjusting the escaping of the key sequence, because the delivery target is the problem. Instead I'll find the focused text box and insert into it directly. I start from Form.ActiveForm, or failing that the first top-level form in Application.OpenForms. Then I follow ActiveControl down through nested ContainerControls. If I end on a visible TextBoxBase, I set SelectedText. That replaces the current selection and places the text at the caret.

If there is no form, or the chain ends somewhere other than a visible TextBoxBase, the existing SendKeys path stays as the fallback. Non-text controls therefore behave as before. A test should check that the text lands at the caret of a text box nested inside a container, that a selection is replaced, and that with no form open the method still reaches the SendKeys path and does not throw.